The row-decoding loop and the line-lookup methods carry temporaries that add nothing: an alias of the reference list, a holder for the created instance, a holder for the decoded line object, and a string held only to be returned. They make simple code harder to read. I want them tidied away with no change in what callers see, including how null cells and unknown IDs are handled.

In the per-column loop, `data` is just `refData` assigned to an `IList`. Each non-null cell is decoded with `decodeList`, passed to `Activator.CreateInstance(type, new object[] {lln})`, kept in `tv`, then stored under `data[k].decodeStr()`. I can index `refData` directly. That probably picks the same indexer, but I still need to check `refData`'s declared type. I can also assign the `CreateInstance` result inline. One subtle shift: C# evaluates the indexer's target and key before the assigned value. Inlining therefore runs `decodeStr` on the field name before the instance is built, where today the constructor runs first. Results are the same. Only the order in which a throwing key or constructor surfaces changes, and I accept that.

In the lookup method, an unknown ID still returns null early. Otherwise the `DecodeJSON` result feeds `convert(_args)` directly, with no `lineData` local. `getLine` returns `jsonObject.getString(value.ToString())` without the `line` temporary. Tests should pin down four things: a null cell stays stored as an explicit null under its field name, a non-null cell becomes a new instance of `type`, an unknown ID gives null, and `getLine` returns the raw string or null.